The generated protobuf serializer, the partial class ProtobufSerializer, currently sits inside the Shark namespace, while the code that uses it expects to find it at global scope under the plain name ProtobufSerializer. Every part of the partial class has to agree on one namespace, or the compiler splits it into two unrelated types and the nested Write and Read calls break. Please move the serializer to the global namespace in every file that declares part of it. The Shark message types should stay where they are, and the wire format must not change.

Right now every part of the partial class ProtobufSerializer, a TypeModel, is wrapped in namespace Shark. Nested messages are written by calling global::Shark.ProtobufSerializer.Write between ProtoWriter.StartSubItem and EndSubItem. They are read the same way, with global::Shark.ProtobufSerializer.Read between ProtoReader.StartSubItem and EndSubItem. In this file that covers WuHunJiLingData, QiLingDataList, JiLingBagList, the push-pair lists (DataList, WorldBossNoPush, OtherNoPush, FriendNoPush), NoPushChars, UserList and BonusList. The message types themselves, such as SMDQiLingLevelData, GuidJPushPair and SMDJuBaoFuDaiBonus, are always written out fully as global::Shark.X.

The goal is for the serializer type to live at global scope. That means dropping the namespace Shark wrapper and its closing brace, and adding using Shark; so that any unqualified reference to a Shark type still resolves. The other serializer parts already have using Shark; or need it added. Once the class leaves Shark, every global::Shark.ProtobufSerializer reference points at a type that no longer exists. All of those self-calls therefore need rewriting.

For the new form I could write global::ProtobufSerializer.Write, but the plain ProtobufSerializer.Write is shorter. Inside the class body the simple name binds to the containing type first, so it cannot be captured by anything pulled in through using Shark;. I am leaving the global::Shark prefix on the message types alone. They are not moving, and keeping them fully qualified means the change touches only the serializer references.

The main hazard is a partial class split across namespaces. If even one part stayed in namespace Shark, the project could still compile, with two distinct classes: Shark.ProtobufSerializer holding some overloads and the global ProtobufSerializer holding the rest. A leftover global::Shark.ProtobufSerializer call would then quietly bind to the wrong half, or fail overload resolution for a type whose Write lives in the other half. So every file declaring part of this class has to move together, and I need to search the whole project for any remaining namespace Shark around ProtobufSerializer and any leftover global::Shark.ProtobufSerializer text. Callers outside the serializer that name Shark.ProtobufSerializer probably exist too and still need a look. Anything that locates the model by its full type name through reflection or configuration would also need checking.

The serialization behaviour must stay exactly the same. The field numbers, the WireType.String headers, the StartSubItem/EndSubItem pairing, the merge semantics and AppendExtensionData are all untouched. The read paths keep their existing rules. Field 6 reads into the existing WuHunJiLingData so that repeats merge, and that property is only assigned when the read returns an object. List elements are always read from null, so each one is a fresh instance. Only the name used to reach the overloads changes.

A test should first pin down that exactly one ProtobufSerializer type exists and that its namespace is empty. It should also confirm that no Shark.ProtobufSerializer type remains. Next, round-trip tests through the nested paths should serialize and deserialize a message carrying WuHunJiLingData plus populated QiLingDataList and JiLingBagList, a push settings message with all five lists, and one with UserList and BonusList, then compare the results. Byte-for-byte comparison against output captured before the move would show the wire format is unchanged. A case with field 6 repeated should confirm it still merges into one object.